When a touch is cancelled instead of released, for example when the touch manager resets its controller, a drag on this control never ends. The control stays subscribed to move and end events and the fling never starts. A cancelled touch should end the drag just as a release does.

Right now, starting a drag subscribes StageTouchMoveHandler and StageTouchEndHandler to this control's TouchMove and TouchEnd. The end handler unsubscribes both and calls StartThrowEffect, so the last move delta becomes the fling velocity. Nothing else ends the drag, though. If FlashEngine.Instance.TouchManager fires ControllerReset, no TouchEnd probably ever arrives. The handlers stay attached and the control is left mid-drag. I'd rather not reproduce the release logic separately. I'll subscribe to ControllerReset next to the other handlers and route it through a small cancel handler that just calls StageTouchEndHandler. That way cleanup and the fling stay in one place.

The end handler has to unsubscribe from ControllerReset as well. Otherwise a later reset would fire a spurious release and the subscription would leak. The end handler's event-args type differs from EventArgs, so I pass null. I still need to check that the end handler never touches its args. A test should cancel a drag via ControllerReset and check the fling starts once, and that a second reset does nothing.